Column lengths in the EF Core entity configurations are hard-coded numbers such as 30, 10, 128, 64 and 20. They repeat limits that belong to the value objects, so the two can drift apart. The schema widths should come from each value object's own limit, so there is one source of truth.

Right now the ContractRollRuleConfiguration sets SymbolRoot to HasMaxLength(30) and both contract month columns to HasMaxLength(10). The same magic numbers recur across the other configurations for SymbolRoot, ContractMonth, Symbol, UserAccount, TagName, MarketHoursName and IpAddress. The value objects validate their input in From, and the database width should match what From accepts. If someone widens a limit in one place and not the other, a value can pass the domain rules and then fail or be cut off at the column. So I reference a MaxLength constant on each value object everywhere, including the tag filter in UpdateStrategyCommandHandler, where 128 also appears.

Each constant has to be a const or static on the value object, and it should probably equal the number used today. If the numbers stay the same, the model snapshot doesn't change and no migration is needed. I still need to check that each From actually enforces its constant. A test should pin each configured column's max length to its value object's constant, and should check that From rejects input one character over the limit.